Comparing two XLSX workbooks does not work today: the spreadsheet comparison throws NotImplementedException ("issue 4") for its file types, its preparation, comparison and main steps. Users want to compare two workbooks and get back one valid workbook that holds every sheet from both inputs, with changed cells coloured. Progress should reach 100 when the comparison finishes.

Right now every member of this comparison class throws "issue 4". So does the XLSX branch in OpenXmlDiff, so nothing can reach the spreadsheet path. The class just needs to declare XLSX as its file type and wire up the pipeline. For preparation, I validate the prepared source and target streams with OpenXmlValidationTask set to XLSX. Schema errors should only be logged, not block the run. The comparison step gets no operations, because SpreadsheetMerger merges the whole workbook in one go. Splitting it into diff steps the way text comparisons do would gain nothing. So the main step is a single OpenXmlComparisonTask on the context. I'll check that this task routes into OpenXmlDiff and on to a new CompareWorkbooks that rewinds both streams, merges them, copies the buffer into Result and reports progress 100.

The merger needs fixes for real inputs. Cell references have to be sorted by row, then by column, so that rows and cells are written in the order the schema requires. A workbook may have no styles part. Inline-string cells have no CellValue. The new style index has to be the index of the format just appended, which is the number of formats minus one. A test should build one workbook with shared strings and one with inline strings. It should check that the output validates cleanly, that the sheet order is Data, Old, New, that the saved bytes match the output file, and that progress reaches 100.